In the KST3 test class, every test that exercises the splash/hint form does the same two steps by hand: it creates a frm_splash and then calls Show() on it, so that the form's Load handler runs before anything is asserted. This is repeated in several tests, and a new test that forgets the Show() call quietly checks a form that was never loaded. I want one shared way to get a splash form that is already loaded. The tests should keep checking the same things, only with less duplication and less chance of a mistake.

Right now each splash test opens with `using (frm_splash splash = new frm_splash())` and then calls `splash.Show()` as the first statement in the block. That happens in the test that limits the language list to the files that exist, in all three sections of the ini-reading test, in the test that shows the hint text per language, and in the test that clicks button1 after changing the combo box and checkbox. The Show() call has a purpose. The combo box items, the selected language, the checkbox state, and values such as frm_main.sprache and frm_main.dim_E only get filled once Load has run, and Load runs when the form is shown. Leaving out Show() would not throw an error. The assertions would just run against a form that was never initialised, which is a poor way to fail.

I'll add a small private static helper next to the existing Control<T> helper. It creates the form, shows it non-modally and returns it, with a German comment in the style of the file saying why Show() is needed: so that Load runs. I'm calling it Geladen, to match the file's German naming, and each test then writes `using (frm_splash splash = Geladen())`. Disposal stays with the `using`, so the caller still owns the form exactly as before. The helper only moves the Show() call to an earlier point. ShowDialog is not an option here because it would block the test. A constructor-side change to frm_splash is not an option either, because Main presumably relies on the normal show path, and the helper that starts frm_main like Main checks whether the splash appeared. I also considered a setup hook in the test class, but not every test needs a splash, and the ini and language files have to be written before Load runs, so each test has to decide when the form gets created.

There are ordering cases to keep intact. In the ini test, Ini(...) and assignments such as `frm_main.dim_E = 4` or `frm_main.sprache = 11` happen before the form is created, and the test then expects Load to overwrite them. That still works because the helper is only called after that setup. The same holds for the case where kst3.ini is deleted first. In the button test, the property changes and PerformClick() all come after Show(), just as they do now.

No other files need to change. The test that starts frm_main presumably follows its own route and stays as it is. This is purely a test refactor. The asserted values stay the same: the item order uk, nl, da, the defaults de and checked, sprache 1 and 11, and dim_E 1. Every existing splash test should pass unchanged, and that is the evidence that the helper really triggers Load. If the helper ever stopped showing the form, the combo-items assertion would fail straight away.